The dialog constructors cast raw field offsets to an opaque type named `az` before passing them to `CStringConstructor`. That name says nothing about what sits at those offsets. I want these call sites to say plainly that each offset holds an ATL CString, so readers and the type checker both see the real member type. Behavior must not change.

Right now `MathLibNewEntryConstructor` builds CString members at offsets 148, 152, 156 and 164. Its loop steps by 4, or by 8 after 156, which skips the int at 160 that then receives `library`. `MathTraceConstructor` builds one CString at offset 148 and then writes `enableConfirm` at 176. In every case the pointer is cast to `az*`, a name whose meaning is unclear. These slots are CString members, so `ATL.CString*` is the honest type. Other files make the same move: the Overlayname and Autoselect constructors use the same cast, and a `std.gd*` parameter becomes `std.ostream*`. That points to a project-wide rename of these opaque types, not a local alias.

I keep the offsets, the loop bounds and the step logic exactly as they are. Only the pointer type changes. `CStringConstructor`'s signature probably has to take `ATL.CString*` now, including the overload with a `sbyte*` source. I still need to check that no other caller still passes `az*`, and whether `az` can be removed. There is no runtime behavior to test. A successful build, plus the dialogs still opening with the same initial field values, is enough.